The food-facts HTTP code is cluttered with temporary locals that are assigned once and returned or used right away. This happens when fetching a product by barcode, when filling in name and calories, and in the calorie scaling. The same pattern shows up in the tutorial popup's vibration calls. The code should read more directly, with no change in behaviour.

Right now the barcode lookup stores the response content in apiObject and then passes it to createFoodObjectFromApiObject. Inside the try block, productName and calories are held in locals before being assigned to food.name and food.calories. The scaling helper computes calories as apiCalories * caloriesAllQuantity / caloriesQuantity into a local and then returns it. None of these locals is used twice, so each one can be inlined. Assigning straight from createProductName and createProductCalories keeps the same order of calls. The existing catch still covers them as before.

The thing I have to keep intact is the arithmetic. The expression stays exactly as written, multiplying before it divides, so integer truncation behaves as the comment describes, and a zero caloriesQuantity still throws DivideByZeroException. The tutorial popup gets the same treatment: the duration local is folded into Vibration.Vibrate. A test should pin 400 kcal per 100 g in a 250 g pack to 1000, confirm the divide-by-zero still throws, and check that a parse failure still ends up in the catch.